The gift panel script is hard to read and maintain. Its fields and locals have meaningless names: the two scale vectors for the pulsing gift button, the coin amount awarded on tap or on close, and the resting scale of the wobbling gift box. The theme check compares against a bare literal instead of the named theme value. Please give these clear, descriptive names so the next person can see at a glance what each value is for. Gameplay, animation timing, scale values and coin amounts must stay exactly as they are.

The panel's show routine builds a looping DOTween sequence that scales the gift button up to one vector and back down to another. The two vectors are called `vec` and `vec1`, which says nothing about their roles: one is the enlarged 1.1 scale and the other is the normal 1 scale. The tap handler and the close path both compute a coin amount in a local `a`. It defaults to 200 and is replaced by `NewCelue.single.GetInitCoins()` when `startcoin` is set. `liwuaction` stores the gift box's resting scale in `tarPos`, a name that suggests a position. I'll rename these to `bigScale`, `normalScale`, `coins` and `restScale`, which match what they hold.

The theme condition `ShareClass.Theme != 0` only makes sense if you already know that zero is the default theme. `ShareClass.Theme` is compared against a literal zero, so it is probably an enum. I want to compare it against `ThemeType.normal` instead. Before doing that, I need to confirm that `Theme` really is of type `ThemeType` and that `normal` is its zero member. If `normal` had any other underlying value, the gift box wobble would start under different themes than it does now, and that would be a behaviour change, not a cleanup.

I'm keeping the change to renames only and deliberately leaving a few odd spots alone. `normalScale` is declared as a `Vector2` but initialised from a `Vector3`. Changing its type could alter how `DOScale` resolves, and it is outside the scope of this work. The resting scale keeps its values of 1, 0.99 and 0. The duplicated coin-calculation block in the tap and close paths could be pulled into a helper, but that goes past a naming pass, so both copies only get the new local name. All `string.Format` and `addcoin` call sites switch to `coins`, so the amounts shown and credited stay identical.

The edge cases to watch are all renaming mistakes. Every use of each old name has to be replaced inside its own scope. That includes both `OnPause` callbacks in `liwuaction`, which capture the resting-scale local in closures. A missed reference would fail to compile, so the compiler will catch most slips. The two `coins` locals live in separate methods and cannot clash. All the fields are private, so nothing outside the class should reference them, but a quick search of the project is cheap and I'll do it.

There is little logic to test here. A check should confirm that tapping the gift credits 200 coins, or the initial-coin amount on the first gift, and that the text shows the same figure. Closing without tapping should still credit the coins. The button pulse should still alternate between 1.1 and 1. The box wobble should run only when the theme is not normal and should reset to its resting scale when paused.